The units enumeration has no way to say that a view's unit override is unset. Other code also refers to these units by names the enumeration lacks, such as dBm, Watt, dB and Ratio. I want those names accepted and an unset state that shows an empty label.

Today the units enum ends at Unitless. A parallel string array holds the display labels, and its tail reads "W", "dB", "%", "". That array is probably indexed by the enum's integer value. To express "no override chosen", I add a None member after Unitless instead of before it, so every existing value, and probably any stored or serialized value, stays the same. A nullable unit would also work, but it would push null checks into every caller. Because the array is positional, None also needs its own empty-string label. Without it, looking up the label for None would run past the end of the array.

The other spellings used around the code (dBm, DBM, Watt, Decibels, PercentageUnit, WithoutUnits, Ratio and so on) become aliases with the same value as an existing member. That means no extra labels are needed. Renaming every caller would be the alternative, but it is more churn. One caveat is that aliases make ToString and GetValues ambiguous for those values, so any code that relies on names probably needs a look. A related enum gets similar aliases. Tests should check that the label for None is empty, that the label count matches the number of distinct values, and that each alias equals its target.